The table design matrix and point types publish their own concrete `getPoint`, `getLine` and `getTwin` signatures instead of overriding the semantic base members. Callers going through the base abstraction therefore don't reach the table design implementation. These members should override the base declarations. The existing explicit `ITableDesignMatrix` and `ITableDesignPoint` members must keep returning their concrete types. Internal callers that need `TableDesignPoint`-specific properties should keep compiling and behave as before.

Right now `TableDesignMatrix.getPoint(int, int)`, `getPoint(TdPoint)` and `getLine` are declared `virtual` with concrete return types (`TableDesignPoint`, `TableDesignLine`). `TableDesignPoint.getTwin` is the same. So they sit beside the base class's semantic methods instead of replacing them. I'll make them `override` the base members and return the base return types: `TableDesignSemanticPointModifiable`, `TableDesignSemanticPoint` for the `TdPoint` overload, and `TableDesignSemanticLineModifiable`. A covariant return would avoid the casts, but I'm matching the base signatures exactly so the override binds with no doubt. The cost is that every caller relying on the concrete type now needs an explicit cast.

In this file that means the nested `getCellTextStatic` helpers and the plain-text path. All of them read `getFormulaProperties`, `getTextProperties`, `getStyleProperties` or `getBaseCell`, so they cast the result to `TableDesignPoint`. The formula-side caller of `getPoint(TdPoint)` and the explicit interface implementations of `ITableDesignMatrix.getPoint`, `getLine` and `ITableDesignPoint.getTwin` need the same cast.

One edge case matters. The plain-text path checks `point == null` to return "TD ERROR - FIX ME". A C# cast of null stays null, so that check still works. The casts assume the overrides really produce `TableDesignPoint`/`TableDesignLine` instances. The int overload visibly builds a `TableDesignPoint`, and I should confirm the others do too.

Tests should cover three things. Calling `getPoint` through the base type should reach the table design override. Formula, text and style cell text should be unchanged. An out-of-range point should still give the error text, not an `InvalidCastException`.